Batch generation calls the single-entity generation step once per contour, and that step writes the whole last-session state to disk every time it succeeds. The batch paths are quick generation, the 4-axis template batch, and the loop over pending open contours. A batch of many contours therefore rewrites the session file once per item. That is slow and wasted work. Batches should save the session once at the end, and only if at least one item was generated.

SingleEntityGenFlow is the shared endpoint for every generation route: click, the direction arrows, and the G and D keys. After DrawResults it calls SaveLastSession unconditionally, so each way in persists the session. That is right for one interactive generation. But the quick-generate loop, the 4-axis template batch and the open-contour loop each call it repeatedly, so the session is saved N times for N successes. Each save serializes the full state, and only the last one matters.

I don't want to remove the save from SingleEntityGenFlow. Every single-entity caller would then need its own save, and one would surely be missed. Instead I'll add an optional saveSession parameter that defaults to true. Existing single-entity callers keep today's behavior unchanged, and the batch callers pass false. The comment gets updated to say that batches save once.

Each batch then calls SaveLastSession after its loop, guarded by generated > 0. A batch where nothing succeeded behaves as before, with no save, since no success means SingleEntityGenFlow never reached its save. In the quick-generate loop, RecordThreadingBinding runs after the call returns. A single save after the loop should therefore also capture those bindings, which the per-item save ran too early to include. The 4-axis path should save after its final DrawResults. I still need to confirm that the open-contour loop gets its post-loop save too. A test should check that a batch of several contours triggers exactly one save and an all-failed batch triggers none.